The film-detail parsing and play-request building code is hard to read because of throwaway names. Counters are called n1 and n2, the first online entry is oo, the 10-bit test is Ten, and the display title is held in a variable named series even when a movie is being played. The title is also read through a positional tuple element, and two regex calls carry a stray space in the namespace. I want these names made descriptive and the spacing tidied so the next person can follow the code. Parsing and playback behaviour must not change.

FilmDetail parsing walks film_dl and serial_dl with two running counters, n1 and n2. n1 becomes each version's Row, and PlayRequest.Build later matches the chosen version on that value. n2 is the fallback season number when the season name holds no digits. The first playonline entry, or an empty map when there is none, sits in oo, and every online field of the FilmVersion is read from it. None of these names says what the value means. A reader has to trace each one back to its comments to see that n1 is a 1-based row, n2 is a 1-based feed position, and oo is the online entry.

In PlayRequest, the helper Ten reports whether a quality string mentions 10-bit in any of its common spellings. Build stores the English half of Fa.SplitTitle in a local called series and reads it through Item1. The name is wrong for the movie branch, which uses the same variable for Title. Item1 also hides which half of the split is meant. Two Regex.Match calls are written as "System. Text.RegularExpressions". That compiles, but it looks like a typo.

I plan to rename only. n1 becomes row, n2 becomes position, oo becomes online, Ten becomes IsTenBit, and series becomes title. Title reads the named En element. I need to confirm that Fa.SplitTitle returns a tuple whose first element is named En, and name it there if it doesn't yet. Otherwise .En won't compile. I'm leaving the existing comments alone because they describe behaviour and still read correctly with the new names. I'm also keeping mm and m, since they sit right next to the regex call that produces them. I'm not pulling the counters into a LINQ Select with index. That would restructure loops whose side effects, Versions.Add and the firstSize dictionary, are easier to read as plain foreach.

The risk in a rename is binding the wrong value, so I'll check each use. Row must still receive the film_dl counter, so a version's Row is its 1-based position in film_dl. The online map must feed OnlineUrl, Online, SubFa and the first choice for SubEn, with v["subtitle_en"] still the fallback. The season fallback must still be position, and int.Parse(mm.Value) stays as it is, including its throw on an overflowing digit run. IsTenBit has to replace Ten at both call sites: the TryAdd keyed on the height plus " 10bit" for online qualities, and the tenbit.TryAdd for download links built from quality, encoder and the last URL segment. Ten is private, so no other file should reference it, though a quick search costs nothing.

Nearby files get the same kind of tidying. HomeData's bd becomes wp for watch_progress. Updater drops the nullable pre-declaration of btnDl. Api.WatchHistory inlines its temporary. Api and Startup read the client header value and the remote url.txt address from AppConfig, so AppConfig has to expose ClientName and UrlTxt.

No existing test should need to change, because behaviour is meant to stay identical. A regression test should pin the outputs. Build a FilmDetail from a feed with several film_dl entries, some without playonline, and check Row numbering and the SubEn fallback. Check that a season named without digits gets its 1-based position. For Build, assert that Title is the English part of the split name for both a series and a movie. Assert that the qualities map still marks 10-bit entries, including one that is detected only from the file name.